The Perceptive Content document provider in Meldanix.WorkView.Core.UniversalDocument.PerceptiveContent has a bare reference to IDocumentProvider, in both its field and its constructor. That name is probably ambiguous now, so the code may not compile or may bind to the wrong interface. The provider should clearly depend on the Meldanix.Providers document provider, as it already does for the document type provider.

Right now PerceptiveDocumentProvider stores `_documentProvider` and takes `documentProvider` in its constructor using the unqualified type IDocumentProvider. IDocumentTypeProvider beside it is already written as Meldanix.Providers.IDocumentTypeProvider. That suggests this namespace, or one it imports, has a second type with the same short name. Because of that, an unqualified IDocumentProvider either fails to compile or resolves to the wrong interface. I'm also renaming the workflow exception reference from CallWebServiceHelpers to CallWCFServiceHelpers elsewhere, so namespaces are shifting, and this is probably fallout from that. I still need to check which IDocumentProvider types exist and which usings are in scope.

I'll fully qualify both the field and the constructor parameter as Meldanix.Providers.IDocumentProvider, in the same style as the document type provider. A using alias or removing a using directive could also work, but either one could change how other names in the file resolve. Writing out the full name touches only this one dependency. The Guard null checks and the parameter list stay as they are. Callers and dependency-injection registrations need a look to confirm they pass the Meldanix.Providers implementation. A test should build the provider with a Meldanix.Providers.IDocumentProvider and confirm that construction succeeds.